When the app restarts itself to update, or when the user declines the privacy agreement, the main window constructor keeps running. The consent check and the rest of the window setup still happen after Shutdown has been called. The logger is also stopped in the constructor, before the window even exists, so everything after startup goes unlogged. On top of that, the agreement version check compares strings, so a move from "9" to "10" is not seen as a new version. All of this should be fixed so the app stops cleanly, keeps logging, and re-asks for consent whenever the agreement version goes up.

In the constructor, UpdatePCMigration() returning true leads to Application.Current.Shutdown(), but Shutdown does not unwind the constructor. Control falls through to CheckNeedSign(), then LogTools.StopLogger(), then InitializeComponent() and the rest of the setup. CheckNeedSign is void. When the user refuses the dialog, in either the NOT_SIGN branch or the "not SIGN" branch, it calls Shutdown and the caller just carries on. I will add a return after the update Shutdown. CheckNeedSign will return bool: false after each Shutdown, true at the end. The constructor will return early when it gets false. This is simpler than checking a shutdown flag after the fact, and it keeps the decision where the dialog result is known.

StopLogger in the constructor is plainly misplaced. It runs before the window is built and silences the whole session. I am removing it here. The App side will stop the logger on its exit paths instead: the early return when macType is NONE, and the end of the exit handler after "Current_Exit end" is logged. Those App-side call sites need to stay in step with this.

NeedSign's final comparison uses string.Compare(signedItem.ToString(), fileItem) < 0. That compares text, not numbers, so "10" sorts before "9" and a bumped agreement version can be missed. I will switch to CommonData.CompareVersion, which compares part by part as numbers.

Tests should pin down four things. Signed "9" against file "10" must require signing. Refusing either dialog must skip InitializeComponent. The update path must return immediately. Logging must continue past construction.